The 896 disposition DTOs declare `StatoFatturazione` as the short name `Enums.TipoFatturazione`. That name no longer reliably resolves to the billing-state enum in `TormeRa.Common.Enums`. The file also imports several model namespaces it does not use. The DTOs should compile against the intended enum without ambiguity, and the imports should list only what the file needs.

Both DTO classes in `TormeRa.Model._896.DTO` declare `StatoFatturazione` as `Enums.TipoFatturazione`. This cannot rely on `using TormeRa.Common;` to resolve `Enums`, because a using directive imports types, not nested namespaces. Because the code sits inside a `TormeRa.Model...` namespace, the compiler searches the enclosing namespaces before the using directives. So anything named `Enums` reachable that way probably shadows or clashes with the common one. Elsewhere in the model, other files are being pinned to `TormeRa.Common` explicitly. One adds an alias `Enums = TormeRa.Common.Enums`, and another fully qualifies `Common.ValueConverters`. That suggests the same resolution problem affects the whole project.

I could add the alias here too. With only two uses, though, I fully qualify them as `TormeRa.Common.Enums.TipoFatturazione` so there is no doubt about which enum is meant. The property type stays the same enum, so serialization and mapping should be unchanged. I also drop the unused `Resilienza`, `Esportazioni`, `F24` and `Properties` usings, which are probably a source of further name collisions. The sibling DTO file gets the same clean-up. A build of the model project is the real check, along with a quick look that nothing else in this namespace still uses a bare `Enums.`.